The arc-point code in ShapeRenderer is hard to read and easy to break. Its variable names say the wrong thing. The one called sine holds a cosine, and the reverse, and a comment has to warn about it. The two "x" and "y" intersection values are really the start and end positions of the arc on one axis. The value under the square root has a name that means nothing. Anyone fixing or extending the ellipse drawing has to decode this first. I want names that say what each value is, with exactly the same points produced.

Right now the routine brings the start angle into [0, 360), then takes its cosine and sine. It puts the cosine into dSin1 and the sine into dCos1, and a comment admits the swap. The end angle gets the same treatment into dSin2 and dCos2. From these it finds where rays at the start and end angles meet the ellipse and stores them as xIntersection and yIntersection. It then steps evenly between the two, giving iSegmentCount + 1 points, and uses the ellipse equation for the other coordinate. In the else branch it redoes the intersections with the sine terms and steps along the other axis instead.

Nothing here computes wrongly. The trouble is the naming. A reader who trusts that dSin1 is a sine will misread every formula. xIntersection and yIntersection sound like an x and a y coordinate of one point. In fact they are the start and end of the range being walked, and in the else branch that range lies along the y axis. The name templeOfX is unclear. It is just the clamped value passed to Math.Sqrt.

I can see two ways out. One is to keep the names and swap the calls, so that dSin1 really holds Math.Sin. But then every formula that uses these values must be swapped too, in both branches, and any slip changes the output without warning. The safer way is to rename each value to what it already holds: dStartCos, dStartSin, dEndCos and dEndSin. That is a mechanical change, and I can check each formula by eye. Once the names are true, the warning comment has nothing to warn about, so it goes. For the intersections I choose startIntersection and endIntersection. Those names fit both branches, whatever the axis. For the square-root argument I choose radicand.

I keep deltaX, deltaXStep and deltaYStep as they are. In the else branch they refer to the swapped axes, but renaming them goes beyond fixing the misleading trig names. A smaller scope makes it easier to confirm the behaviour has not changed. The comment on the first intersection formula still describes it correctly, so it stays.

No edge case should change. The 359.99999 clamp for a full sweep stays, as does the Math.Max(..., 0) guard against a negative radicand from rounding. The existing comment still notes that a segment count of 0 divides by zero, and that stays the same too. The renaming has to reach every use in the function: the declarations, both intersection computations in the first path, their reassignment in the else branch, the deltaX subtraction, and all four stepping loops. The old names must not survive in any branch. These are locals, so no other code should be affected. A quick search for the old identifiers in the file is still worth doing.

A test should hold the output fixed. Take several start and sweep pairs that reach both the first path and the else path, going up and going down. Include a negative start, a start over 360, and a full 360-degree sweep. Use both a circle and an ellipse whose axes differ. For each, the list of rounded points, in order, must be exactly the same as before. Any change in a coordinate would mean a sine and a cosine were mixed up during the renaming.